The lengthy-operation monitor misbehaves when it is stopped or cleaned up from a background thread: cross-thread UI access can fail, cancelling in status-strip mode marshals through the wrong control, and the progress dialogue is never disposed, so its resources leak. Stopping and disposing should work from any thread and release the dialogue reliably.

StopMonitor currently acts on UI objects directly, stopping _preLengthyOpTimer and killing and removing _lenOpCtrl, with no check of which thread it runs on. Callers such as the cancel path can probably reach it off the UI thread, so it should marshal itself onto _parentForm's thread when InvokeRequired is true and return. I'm using _parentForm rather than _lenOpCtrl because the control may be null or already torn down at that point, while the form outlives it. The same mistake sits in the status-strip cancel branch: it invokes through _lenOpCtrl even though the work belongs to _statStrip, and in that mode _lenOpCtrl is probably not the live control. Invoking on _statStrip fixes that.

Neither StopMonitor nor the dispose path ever releases _lenOpProgDialogue, so I dispose it in both with a null-conditional call. Running the dispose twice should be harmless, though I still need to check whether anything later reuses the dialogue after a stop. A test should call StopMonitor from a worker thread and assert that it completes on the UI thread, that a cancel in strip mode clicks Items[2], and that the dialogue is disposed afterwards.